The set of element types that inherit their trade from the run they sit on is hard-coded in ElementTransformator as its own list of names. It can drift from the attachment names used elsewhere, which leads to wrong trade assignment. There should be a single source of truth.

Right now NoProfessionElements is a literal HashSet of six Chinese type names: 管件, 风管管件, 桥架配件, 线管配件, 管道附件, 风管附件. These are the fittings and accessories that take the trade of their host pipe. EdoCommonOperation.GQIGenerateAttachmentNames already lists the attachment names that sit on a run. Keeping two lists means that adding a new attachment type in one place silently leaves it with a trade of its own here.

I'll build the HashSet from GQIGenerateAttachmentNames, so there is one list. Copying it into a new HashSet keeps the lookup fast and keeps this public static field's type unchanged for its callers. I'll also update the doc comment to point at the source.

I still need to check that GQIGenerateAttachmentNames is an IEnumerable<string> and is initialized before this static field. Static initialization order across classes is usually fine, but a null there would throw at type init. I also need to check that it holds the same six names, or that any difference is intended. A test should assert that every attachment name is treated as having no profession.